The account-group validation in the order entry panel misbehaves in several ways. The mismatch flag for accounts of differing types is lost whenever a later row matches. The comparison breaks when the first row has no linked account. An account whose balance has not loaded yet throws during the margin calculation. Clearing a row's error leaves one highlighted cell uncleared. After the panel is detached, the group still calls back into it. Mixed multi-asset and single-currency selections need to be reported reliably, and stale or missing data must not crash the panel.

The recalculation resets accountGroup.HasTypeMismatch once before looping over tableView.Rows, then resets it again inside each row's validation block. A mismatch found on an early row is therefore wiped out when a later row is processed, and only the final row decides the group flag. The in-loop reset has to go so that the flag builds up across all rows. The reference type is also taken only when i == 0. If row 0 has no bound account, wasActiveUsd keeps its default of false and every later row is judged against a type that no account has. I'll track whether a reference has been taken yet and let the first row with a non-null account set it, instead of relying on the row index.

In the margin block, diff reads accountMember.AccountItem.Balance.AvailableMargin without checking Balance, so an account whose balance hasn't arrived throws. When Balance is null I'll fall back to AccountItem.ImpactOnPortfolio. That seems the closest stored "funds after trade" figure. The real fix is to avoid the throw, and the existing rule that a zero CostForEnabling keeps previous values is untouched.

When a row has no error, the else branch copies cell 0's fill colour onto several cells to clear highlighting. One of them is index 10, but the column that gets highlighted on error is probably 11. I need to confirm this against the error branch before switching the index, otherwise that cell stays red after the error clears.

Teardown nulls parentPanel and accountGroup but never unsubscribes ToUpdateAccounts from accountGroup.Changed. The group keeps a reference to the panel and keeps invoking its handler after detach. The null-check guard makes those calls return early, but they shouldn't happen at all. I'll unsubscribe before nulling, guarded for a null group.

Tests should cover these cases:
- A mismatch on the first row followed by a matching last row still sets HasTypeMismatch.
- A table whose first row has no account still detects a mismatch among later rows.
- A null Balance does not throw.
- Clearing an error restores the highlighted column.
- After detach, raising Changed no longer reaches the panel.